The two "Copy ALL" file-spec menu items, one that excludes output folders and one that includes them, do nothing when clicked. Users who want to move a whole set of file specs to another input folder must copy them one at a time, picking the target folder again for each spec. Both items should copy every spec in the spec name list to a single target folder that the user picks once. The "include" item should also copy each spec's output folders. Afterwards the user should see one summary message with how many specs, and where relevant how many output folders, were copied, and the target folder.

Both click handlers for FSCopyALLExcludeOutFoldersMenuItem and FSCopyALLIncludeOutFoldersMenuItem have empty bodies. The copy logic that does exist works on one spec. FScopybasic takes the name in SpecNameCBox2, looks it up, calls FSfillinform to redisplay the stored spec, and then calls CopyToInFolder, which probably opens Form3 and leaves the chosen folder in Form3Response. It returns 0 only when the add in the target succeeds. The single-copy handler calls it, shows a message, and then walks SpecOutFolderCBox itself, calling filcpyDB.OutFolderAdd for each entry and counting the adds that return above 0.

The bulk actions need the same per-spec work, but the folder prompt is built into FScopybasic. Calling it in a loop would open Form3 once per spec, which defeats the purpose of "copy all". I give FScopybasic an optional pickfolder parameter that defaults to True. When it is False, the function skips CopyToInFolder and uses whatever is already in Form3Response. Because the default is True, every existing caller keeps the prompt. I prefer this to copying the body into a second loop-friendly function, because the lookup, redisplay and add rules stay in one place.

The output-folder loop in the single-copy handler is the other piece the bulk path needs, so I move it into its own function that returns the count. The single-copy handler then calls it inside its existing message, and the "include" bulk path adds its result to a running total. I keep the count exactly as it is today, adds that returned above 0, and the odd name badcount, because the single-copy message already reports that number. Whether a return above 0 means success is a question for filcpyDB.OutFolderAdd, not for this change. The new function reads SpecOutFolderCBox after FScopybasic has rebuilt it from the database for the current spec, so it has to run right after a successful FScopybasic for that same spec.

The bulk routine itself calls CopyToInFolder once and exits quietly if it returns nonzero, since the user probably cancelled. It then sets SpecNameCBox2.Text to each item in turn and calls FScopybasic(False). It counts the successes and copies output folders only for those. Specs that FScopybasic rejects are skipped and not counted. At the end it shows one message with the spec count, the output-folder count when outfolders is True, and Form3Response.

There are some side effects and edge cases. Each iteration calls FSfillinform, so any unsaved edits on screen are replaced, and the form ends up showing the last spec in the list. Setting SpecNameCBox2.Text may fire change handlers, which I still need to check. The single-copy path trims and uppercases the name first, but the loop uses the list items as they are, which are probably already stored in that form. An empty list gives counts of zero but still shows the summary message. The loop reads the item count once at the start, so anything that rebuilds SpecNameCBox2.Items during FScopybasic would need a look.

Tests should cover these points. Form3 appears exactly once for a bulk copy, and a cancel there copies nothing and shows no message. Every valid spec arrives in the target folder and the reported count matches. The exclude item adds no output folders, while the include item adds each spec's folders under the right owner. The single-spec copy still prompts for its folder and reports the same output-folder count as before.